When the signing worker processes a signed transaction whose activity is waiting for signing, it handles that activity as the requester. The requester is found from the UserItemKey in the transaction's additional data. The problem is that the application user stays switched to the requester afterwards. Anything the worker does later for the same message, such as choosing the document's completion value by the user's language, and any messages after it, then run under the wrong identity. The activity should still be handled as the requester, but the worker's own user must be back in place afterwards. A test should prove both.

Today, when `DornenoUser.FindUserByItemKey` resolves the requester's login, the handler assigns a new `DornenoUser` for that login to `wfli.Application.User`. It then calls `EditFormService.HandleActivity` and, on success, adds the `HANDLED_AFTER_SIGNING` note and commits the memo. Nothing ever puts the previous user back. The application object is the worker's own, so the switch outlives the activity. It affects the rest of this message's processing and everything the started background process does later. If the requester is not found, the user is not switched and nothing is handled. That path needs no change.

The fix I want is narrow. I save `wfli.Application.User` before the switch, wrap the `HandleActivity` call and the note in a try, and restore the saved user in a finally. I considered giving the activity its own application instance with the requester as user. That would be heavier, and the activity object is already bound to `wfli.Application`, so swapping and restoring on the shared instance fits the code better. The finally matters because `HandleActivity` or `CommitMemo` can throw. Without it, an exception would again leave the requester in place.

Alongside this, I'm changing the catch around message processing in the same service. It currently only traces the exception, so I'm making it also call `QueueForRetryAsync` with the message and the exception. A network failure after the download would otherwise just be logged. `FindProcessedBlob` should then find the blob created before the error on the retry, though I want to check that path separately. I'm also updating the comment after the catch so it no longer says the exception isn't passed on.

For the test, `RunUntil` currently returns nothing, so the test cannot inspect the worker after the run. I'll have it return the `DornenoContinuousBackgroundProcessStarter` it built. It already calls `OnServiceStop` on the started process before returning. I'm assuming the process's `App` and its `User` can still be read after that, which the new assertion depends on. Existing callers simply ignore the return value.

The new test sets up the whole path. It creates a document and file through `NewFile`, and a user whose login goes in TEXT7 with a unique suffix. It gives that user a LANGUAGE of EN in USER_VAR, so their language differs from what the worker's own user is expected to yield. It adds a WORKFLOWLINKINSTANCE under the document with BOL1 set to "1", which is probably the waiting-for-signing marker. It writes a transaction.json under the signing service's tmp folder for the customer and transaction, with ExternalId set to the activity key and AdditionalData carrying the user's item key, plus the signed PDF for the document id. Finally it queues a completed `SignedDocumentMessage` for the file.

The assertions pin down three things. The activity's TEXT1 equals the requester's login, which shows it was handled as the requester. The document's PROCESSED value is "J", which should come from the worker's own user and not the requester's EN language, so it shows the restore happened before completion. And `StartedBackgroundProcess.App.User.UserName` is not the requester's login after the run. I wait on PROCESSED becoming non-empty so the run covers the full message.